The shell's Log and LogError helpers currently do nothing, so every diagnostic the shell emits is silently dropped. Status reports, such as which asset bundles are cached or still need downloading, never reach the Unity console or the on-screen text field. They should appear in both places, so developers and tests can see what the shell is doing.

Right now Log and LogError take a params object[] and have empty bodies, so callers that report bundle status lose everything. The fix is to join the parts into one string with string.Concat, with no separator between parts. That matches callers that build messages from pieces. The joined string goes to UnityEngine.Debug.Log, or to Debug.LogError for errors, so the console still tells the two levels apart. When the scene provides _textUI, the string is also appended to its text followed by "\n", so each call takes its own line. I guard against _textUI being null because headless runs and scenes without the UI have none.

Both methods share the same few lines, but it is not worth adding a helper for that. A test should start the shell, capture the engine output while the bundles download, and check for the exact multi-line status messages. That also confirms that embedded newlines pass through Concat unchanged.